When an index has been rebuilt into later versions (for example the current head is "name.2"), GetIndexState does not list the original unsuffixed index, "name", which is version 1. Only the current head and the dot-suffixed versions come back. Callers that inspect or clean up index versions then miss version 1. GetIndexState should report every version of the index, including the unsuffixed base.

Right now GetIndexState takes the base name and version from IndexVersion(s.Head.Name). It then selects rows from search_engine_blob.indexes where the name equals the head, or where the name starts with the base followed by a dot. Each row is kept only if it is the head or if its suffix after the dot parses as an integer of at least 1. The plain base name matches neither SQL condition unless it happens to be the head. So when the head is a later version, version 1 is silently dropped. The fix needs two parts. First, the query also matches name=@base. Second, the C# filter accepts name == baseName. That second part also has to run before the suffix slice. name[(baseName.Length + 1)..] on a string exactly as long as the base would start the range past its end and probably throw. Putting the equality check ahead of int.TryParse short-circuits that.

I am matching the base exactly rather than loosening the prefix, for example by dropping the dot. A looser prefix would pull in unrelated indexes such as "namex", and those would then hit the slice and parse logic. If the head is itself the base, the head check already covers it, so nothing changes in that case. Tests should cover a head "x.3" with "x" and "x.2" present, and all three should come back. They should also check that rows like "x.0", "x.abc" and "xy" stay excluded, and that a head that is the unsuffixed base still returns without error.